The taskbar icon wrapper reaches into the main application window: clicking the tray icon or its balloon tip brings that window forward. The icon should only show itself and its balloons, with no dependency on the main window, so it can work without one.

Right now the constructor sets the icon, falling back to SystemIcons.Application, and then hooks notifyIcon.Click and notifyIcon.BalloonTipClicked to a private static Activate helper. That helper checks MainApplicationWindow.Instance for null and calls Activate on it. This is the only coupling between this class and the window, and it is why the icon cannot stand alone. I could inject a callback instead, but no caller needs click-to-activate today. So I drop both handlers and the helper entirely rather than add a hook nobody uses. Dispose stays as it is: it hides the icon, then disposes it.

The same decoupling probably reaches ControlInterfaceManager. The cluster-join test then calls JoinClusterViaIpAddress directly instead of through proxy.OnUi. Whether the manager is really free of UI-thread work still needs a look. A test should pin down two things. First, that the icon is constructed and disposed cleanly when no main window exists. Second, that clicks no longer touch MainApplicationWindow.